A diamond can be counted more than once. If two of the player's colliders overlap it in the same physics step, each trigger awards the diamond again before the object actually disappears, so the collected totals end up higher than the number of diamonds in the level. Each diamond should count exactly once per pickup, whichever character or collider touches it.

In OnTriggerEnter2D, each diamond branches on typeD and on the other object's tag (for example "PlayerIce"). It then calls KCblueText.Instance.DestroyKimcuong for one or both counters, plays audioDiamond and calls Destroy(this.gameObject). Destroy is deferred to the end of the frame, and a comment already notes this. So a second trigger callback in the same step, from another collider on the same character or a second matching character, runs the whole branch again and increments the counter a second time. For the types that call DestroyKimcuong for both 0 and 1, every duplicate bumps both counters.

My fix is a private bool field, taken, on the diamond. OnTriggerEnter2D checks it first and returns early if it is set, and each branch sets it just before Destroy. I'd rather do this than disable the collider, because the flag is local, cheap and does not depend on how the physics engine orders callbacks. I am keeping the flag in each branch instead of setting it at the top of the method. Contacts with the wrong tag must not mark the diamond as taken, or the right player could no longer collect it. The old comment moves to sit above the guard. A test should overlap two qualifying colliders with a single diamond in one step and check that the counters rise by exactly one each. It should also check that a non-matching collider touching first does not block a later valid pickup.